Once Android discovery has started, stopping everything does not end it when no phone is sending, and discovery then cannot be started again cleanly. Images decoded from incoming data can fail when they are later drawn or saved. An invalid data-socket port is logged as 0, not as the value received. All three should just work.

The listener opens a UdpClient on 4486, falling back to 34486, and loops on receive while endListening is false. The receive blocks with no timeout, so when StopAll sets the flag and no phone is sending, the loop never wakes to see it. I will give the socket a ReceiveTimeout of 1000 so the flag is checked about once a second. I still need to check that the loop treats a timed-out receive as a retry, not as an error that leaves the loop. When the loop ends, the code sets endListening back to false. That probably makes the listener look like it is still running, so a later StartListening misbehaves. I will set it to true. If neither port opens, the code carries on with a null client. I will throw InvalidOperationException("No discovery port could be opened.") so the outer catch logs it.

Image.FromStream needs its stream to stay open for as long as the image lives. Disposing the MemoryStream straight after decoding breaks later use, so the stream has to stay alive here and in the other decoder. The port error logs the parsed int, which is 0 after a failed TryParse; it should log portStr. The test should count "Listening stopped" lines in the log, call StopAll with no phone running, wait for a new one, restart, and see a phone connect.